Throughout the add-in, COM references to Office objects (Outlook folders, groups, shortcuts, explorers, Word templates, command bars, connection points, panes and others) are freed by calling the runtime's release routine directly at each site. There is no single place that decides how a reference is let go. That makes it hard to change the release behaviour later, add defensive handling, or keep it consistent across Outlook, Word, InfoPath and Access code. Every release should go through one shared project routine. Today's ownership rules and what each object does must stay the same.

Every cleanup path I own currently calls Marshal.ReleaseComObject on its own. This file has the Dispose of the Outlook group wrapper, the group reconnect, the recursive subfolder walk, the top-level folder search and the shortcut lookup. The same direct call shows up in the event sinks, the command bar holder, the Word template code, the task pane and the Access timer. Each call ignores the returned count. Most sit in finally blocks or behind a null test, and a few, like the clientSite release, are wrapped in an empty catch. So every site depends on the runtime's own rules: it throws for null and for objects that are not runtime callable wrappers.

I want one helper, Globals.ReleaseComObject, on the existing Globals class, and every release goes through it. One central entry point means a later change only touches one place. That could be tolerating non-COM or null arguments, or logging. I am deliberately not switching sites to FinalReleaseComObject, and I am not adding per-site try/catch. Either would change semantics in many scattered places at once, and the final release would drop references other parts of the add-in may still hold through the same wrapper. The helper should probably do a single decrement, so each call site keeps its current effect.

The ownership logic must not move. In the subfolder walk, a folder used only as a path step is released and then nulled, so the finally block skips it. Non-matching folders are released, and the matching one is returned unreleased. In the top-level search the found folder is released after use. The connection-point code still releases the caller's msfControl, as its comment warns. The pane code still nulls this.pane after release. Only the release call changes, never the conditions around it. Sites that spell out System.Runtime.InteropServices.Marshal in full get the same treatment. Other files that still call the runtime directly need a sweep. Any using directive for InteropServices that is left with no purpose should be checked before removing it, since Marshal.Release on raw pointers still needs it.

A test should pin down that the helper releases exactly one reference on a real COM wrapper. It should also cover how the helper reacts to null and to a plain managed object, whatever I decide there. A smoke run of the Outlook folder search and group reconnect should confirm that returned folders stay usable.